The plot base class has a layout bug and leaks GDI resources. The X-axis tick spacing is worked out from the plot's height, not its width, so any plot that is not square gets X graduations at the wrong spacing. Legend drawing creates a fresh brush for each colour swatch and each symbol entry and never frees it. The back buffer is set up with a Graphics object that is created and then dropped. Disposing a plot leaves its pen, fonts and string format alive. Long-running sessions that redraw often should not pile up handles, and X ticks should follow the width.

The X graduation loop tries i from 1 to stepX and keeps the first value of i * m_rect.Height / ((max - min) * stepX) * stepX that reaches graduationX. Pixels per unit along the X axis depend on the horizontal extent, so Height is simply the wrong dimension. It only gives the right answer when the plot rectangle is square. I will switch it to m_rect.Width and fix the comment example to talk about width. The integer division and the check that skips a zero graduation stay as they are. A test should use a rectangle whose width and height differ and check that the chosen X spacing scales with the width.

The other problems are resource leaks. In the legend, the Rectangle and Symbol branches both create a new SolidBrush on every redraw, and nothing disposes it. I will wrap each one in a using block. Brushes.Black is a stock brush and must not be disposed. When the buffer is allocated, m_view.CreateGraphics() produces a Graphics object that no one disposes. This code probably runs from a paint handler, so I can hand e.Graphics to Allocate and avoid creating anything extra. The allocated buffer still has to come from release_buffer's lifecycle, not from e.Graphics itself. Derived plots such as the selftest tab have the same brush pattern around g.FillRectangle, and they need the same fix.

Dispose(true) currently only calls release_buffer(). It should also dispose m_pen, m_font, m_bold and m_format. Subclasses draw with m_pen, so they must not draw after the base class is disposed. That deserves a quick check of their teardown order. It is also worth confirming that calling Dispose twice does not fault on these objects.